In the item cost summary grid, the context-menu entry "take the cost coefficients from item ..." does not list the project's items, so it cannot be used to copy coefficients from another item. Its submenu should list every item in the project by name. The current item should appear but be unavailable. Choosing another item should give the current item that item's cost coefficients. This matters when the current item's template has no coefficients and the user wants to reuse another item's instead of typing them again.

When the grid's context menu opens, the opening handler sets the row-related entries and the signature check, and fills the template submenu through DSMau2ContextMenu. It never touches mnu_LayHSCPTuHMKhac, so that submenu keeps only the single placeholder from the designer. mnu_LayHSCPTuHMKhac_DropDownItemClicked already reads an item index from the clicked entry's Tag. What is missing is real entries carrying that index.

I rebuild the submenu in the same opening handler, not once in the constructor, because the list of items in AppMain.MyCT.HangMucs can change while the form stays open. Clearing DropDownItems first removes the placeholder and stops entries from piling up across openings. Each entry shows the item's TenHM and carries its index I in Tag. An entry is disabled when I equals AppMain.HMIndex, since copying from yourself does nothing. If the project has only one item, the submenu will hold a single disabled entry. Empty names would give blank entries, which I accept for now. I should still check that the click handler reads Tag as an Integer index into HangMucs and copies the coefficients as the test expects.

The test builds a fresh cDuAn and adds a second item "Móng" whose template holds hsCPC as "7%Æ7%ÆChi phí chung". It sets HMIndex to 0 and gives the current item an empty coefficient table. It then raises OnOpening on CMS_Grid through reflection, finds the "Móng" entry by text and clicks it. It checks that the current template's hsCPC reads 0.07. It restores DA and HMIndex afterwards, because other tests share them.